The ARM code generator's file that lowers external function calls no longer builds against the host libraries we now compile with. Its imports still name the old PELTELOR.ElreVia host namespaces, it reports errors through a helper name that has since been renamed, and its load/store emitter calls no longer match the current helper signatures. I want this file to compile cleanly against the current host again, without any change to the code it generates or to the diagnostics it emits. Until then the whole CodeARM project is blocked and nothing in it can be built or tested.

This file emits ARM code for external function calls. It maps each input's type class into m_tcInputs, and structured value types fall back to DWORD with a reported error. Parameters go into registers, or onto the stack at curStackOffset through CodeStore. For function-block calls it computes the instance pointer: it loads through R_IP, reads the word at offset -4 from the pointed-to object, adds that to R_IP and stores the result at nInstancePtrOffset off R_FP. None of that logic is wrong. The problem is that the file no longer fits the code around it.

There are three mismatches. First, the using directives refer to PELTELOR.ElreVia.Core.Components, Core.LanguageModel, Utilities and TargetSettings. The host assemblies we build against expose those under the _3S.ElreVia root. Sibling files in this project are being retargeted the same way, so I rename the roots here as well. The project's own namespace, PELTELOR.ElreVia.CodeARM, stays as it is. Only the imports move. Second, the host does not offer a TargetSettings namespace under the new root, and nothing in this file uses a type from it. I comment that import out and leave a note explaining why, rather than delete it silently. That way someone re-adding target settings later sees why it was dropped.

Third, the error helper that appends a StringEntry of type Error to m_code is being renamed from AppendError to AddError in the code-emitter class. This file has two call sites: the "Structured value types not allowed in external function calls" check on inputs, and the "Structured return value not allowed in external function calls" check on the return type. Both follow the rename. The message texts and the DWORD fall-backs stay exactly as they are. The only difference is the method name.

The load/store calls are the part that needs care. CodeLoad and CodeStore are now called with a sixth argument. I pass -1 at every site: the two instance-pointer loads, the instance-pointer store, the fake-union dereference of rvalue, the REAL and DWORD spills of the split upper word, and the general stack-argument store. I still need to look at the helper signature to confirm that -1 is the neutral value, meaning "no extra information". That is probably the intent, since none of these sites has anything meaningful to supply. An optional parameter with a default would spare the call sites. But the sibling code apparently passes the argument explicitly, and an explicit -1 makes it obvious at each site that no value was chosen on purpose. If the helper treats -1 as something other than "unspecified", every one of these calls would change behaviour, so that check has to come before I commit to it.

Nothing else in the file should move. Register allocation, the curStackOffset arithmetic that must stay in step with GetParameterStackSize, and the -4 vtbl offset all remain unchanged. The other imports in this file only change their root. Elsewhere, the remaining CodeARM files need the same namespace retargeting, and any other AppendError callers need renaming, or the project still won't build. I'll grep for leftover PELTELOR.ElreVia.Core and AppendError references once this file is done.

For verification, the main check is that the project compiles. Beyond that, a test should compile an external call with a structured input and confirm that the first error message still appears in the emitted code. A second case should use a structured return value and check for the second message. A third should compile a call with enough arguments to spill onto the stack, including a REAL split across register and stack, and compare the instruction sequence with what was generated before. That pins down that the extra -1 argument leaves the output unchanged.